In the command table code, DeleteCommands and ChangeState seed and test their status with a bare numeric cast of zero to Status instead of the named success value. Readers must know that zero means no error. These checks should read in terms of the named status, with behaviour unchanged, so the code matches the rest of the data-access layer.

Both DeleteCommands and ChangeState follow the same pattern. They start with a local status of (Status)0 and an empty errorDetail. In the catch they record a failure and log it through AgentLog. After the try/catch they throw an AgentException when status differs from (Status)0. Throwing outside the catch keeps the log to one entry. The cast only works because the success member of Status has the value zero, and nothing at the call site says so. The same magic-number style appears elsewhere in data access, for example StatusResult initialisers and the 33320 throws, and those are being moved to named members in the same pass.

I switch both the initial value and the comparison to Status.NoError. I am not restructuring the error flow, because that would risk changing which exception callers see. This depends on Status.NoError being exactly zero. I should confirm that in the enum before relying on it, or the two checks would change meaning silently. There is no new behaviour to test. Existing tests that expect an AgentException on failure, and a clean return on success, should still pass unchanged.